Several tests in this suite set up the same test instrument by hand. Each one calls Clean() and then repeats a long insert into the эмитенты table for KLS1 on TQBR, with ask 100.05, bid 100.00 and price step 0.01. Because the same literal setup is copied into four tests, changing the fixture means editing every copy, and the copies can drift apart without anyone noticing. I want that setup defined in one place and shared by these tests, while the data each test sees stays exactly the same.

At present four tests each start inside a `using (var w = new WorkDir())` block. They call `Clean()`, which deletes the KLS1 rows (among them the заявки rows for that код_бумаги). Then they run an identical `Sql` insert of emitter id 9101 with предложение 100.05, спрос 100.00, код_бумаги "KLS1", код_класса "TQBR" and шаг_цены "0.01". After that each test calls `Config` with its own lambda and goes into its try block. The problem is duplication, not a bug. The instrument row is a fixture that every one of these tests depends on, so it should have a single definition.

I'll add a small static helper, `Instrument()`, next to `Clean()`. It calls `Clean()` and then does the insert. The four tests will call it in place of the two lines they have now. I'm leaving `Clean()` as it is because other places probably call it alone, for teardown or for tests that need no instrument. I won't fold the insert into `Config` either: that method deals with config.xml and the CompanyData settings, which are a separate concern, and it takes per-test lambdas that have nothing to do with the database row. I also won't add parameters for prices or step, since every caller uses the same values and parameters would only add noise.

The order of operations has to stay the same: clean first, then insert, both before `Config` and before the try block. That way the later `Clean()` in teardown, and the assertions about price offsets and lot counts, still see the same starting state. Nothing else in the file needs to change. No new test is needed because behaviour does not change. The existing tests should pass unchanged, and that confirms the shared setup produces the same row.